When an editor on the invoice modification form is left empty and the user clicks Modificar, the row built for the transaction gets a plain null in a typed column. Assigning null to a typed DataRow column fails instead of storing an empty value, so the save does not go through. Empty editors should produce DBNull in those columns so the modification can proceed.

In ubtnModificar_Click I build one DataRow with the old keys (sucursal, ramo, poliza, anexo) and the new values (nuevaPoliza, nuevoAnexo, nuevaFactura), then add it to the table passed to Transaction. Each column is assigned straight from an editor's Value. When an editor is empty, Value is probably null. A DataRow in a typed column does not accept a CLR null; it wants DBNull.Value. The method's own summary already says that empty editors put nulls into typed columns, so it describes the real behaviour rather than the intended one. A save without a prior search, which the inline comment explicitly allows, is the likeliest way to hit this.

The smallest fix is to coalesce each Value with DBNull.Value at the point of assignment. I'm not adding a helper, because there are only seven sites and the intent is plain at each one. ciaId comes from _codigoEmpresa, not from an editor, so I leave it alone. I'll reword the summary so it says DBNull. Whatever consumes the row on the Transaction side still needs a look, to confirm it handles DBNull in the key and new-value columns. A test should click Modificar with one or more empty editors, check that no exception is thrown at assignment, and check that those columns read as DBNull.